The screen tests for the Summary and Uncertainty screens are unreliable. They touch the program's shared state, such as the current model, so they trip over each other when the runner executes them at the same time.

The upload test only works if the upload address in the configuration can be listened on by this machine, which it often can't. The Excel export test drives a real Windows save dialog through its private controls, so it breaks easily.

The suite should give the same answer on every run, on any machine, without real file dialogs or a fixed upload address.

The screens under test do not keep their own state. They read and write the program's shared module state: Utility.ModelID, the current file name and the rest. The test runner executes test classes in parallel by default. So one test can create a model and set it as current while another test is halfway through reading its own summary, and the figures asserted on belong to whichever test wrote last. Locking around individual calls would be fragile, because the shared state is spread across the program. The straightforward fix is to turn test parallelization off for the whole assembly and note why beside that setting. These tests are slow UI tests anyway, so running them in sequence costs little.

The upload test takes its address from the UploadURL app setting and opens an HttpListener on exactly that prefix. This ties the test to whatever host and port the shipped configuration names. That port may be busy, or the prefix may need rights the test account lacks. I want the test to own its endpoint. I'll bind a TcpListener to loopback on port 0 so the system picks a free port, read the port back, stop the probe, and build an address on 127.0.0.1 with a trailing slash, because HttpListener prefixes need one. There is a short window between stopping the probe and starting the listener in which another process could take the port. That is a much smaller risk than a fixed port.

The upload code probably reads ConfigurationManager.AppSettings("UploadURL") itself, so the test has to change that setting, not just where it listens. AppSettings is read-only at run time. Rather than add a seam to the production code only for this, I'll clear the IsReadOnly flag on NameObjectCollectionBase through reflection and Set the value. I'll keep the configured value and put it back in the Finally block alongside closing the listener, so later tests see the original configuration. This is only sound because parallelization is now off: with the setting swapped globally, a concurrent test could otherwise read the temporary address.

The Excel export test is the other source of trouble. To answer the save dialog, Screen.Answering looks up the modal form's private "owner" field and casts it to a FileDialog. It then types into a private "fileNameComboBox" and clicks a private "openSaveButton". None of that is a contract. It depends on WinForms internals and on the dialog's layout, and it fails whenever they differ. I'll remove that test, the shared Screen.FileName it relied on, and the whole file-dialog branch. Answering then simply sets DialogResult to the given answer on every modal form it records, which is all the remaining tests need. Spreadsheet output probably deserves coverage that calls the writing code directly without a dialog; where that belongs still needs a look.

The file also needs an Imports of System.Collections so that Specialized.NameValueCollection and NameObjectCollectionBase resolve the way the upload test names them. System.Net is already imported for the sockets and IPEndPoint. Nothing else in the Screen module should change. The message collection and the answered set stay as they are.

As for what the tests pin down, the upload test keeps its existing claims: answering No sends nothing, and answering Yes delivers the model file under the model's name and reports that the data was sent. Now it checks them against an address the test controls. With the suite running in sequence, the Summary figures checks should stop depending on the order in which tests happen to run.